Dragging the point on a dynamics panel's curve chart (noise gate, compressor, limiter, AGC) does not yield a threshold that matches where the pointer is. Today the position never becomes a value of the block's own threshold range, and out-of-range values are simply clamped. A drag should produce the value the pointer points at within that block's range, and send it in one frame, so what the user sees matches what the device gets.

Right now the noise gate test feeds the panel arbitrary numbers: ChangeAttackThrd = -300, then ChangeReleaseThrd = -60. It then checks that the gate was clamped to -100 and sent once. That only proves the clamp. It says nothing about whether a pointer position on the chart turns into the right dB value. The chart is a WPF canvas, so the tests cannot drive it directly. The mapping itself, though, is plain arithmetic, so I want it in a small static step, DrcRange.Value. The chart will report its pointer in the panel's ranges: X runs from the minimum at the left to the maximum at the right, and Y from the minimum at the bottom to the maximum at the top. The tests can call that step with the block's own MinThreshold and MaxThreshold instead of making up numbers.

For the noise gate, both pins come from one point on a chart 200 high, treated here as 200 wide. The attack comes from X = 150. The release comes from Y = 50, which has to be flipped to 200 - 50 because canvas Y grows downward. The sent block should then carry -25 at offset 4, still in exactly one FUN_NOISEGATE_SET frame. The int cast truncates, so the expected value depends on that. I am dropping the old check on RmsDrc.Thrd and checking only the sent block. The compressor, limiter, AGC and home limiter tests get the same treatment with their own axes and ranges.